Free roam has nothing to crash into except the truck's own parts and static props, so hitting something never leaves a mark on anything but the truck. I want a wrecked car parked near the start. It should visibly dent, body and hood, when the truck drives into it, and the impact should shake the camera. This gives players a target that reacts to collisions.

The free roam scene is built in code with Obj(...) plus components, like the force tube just before the build-index-7 turntable block. ImpactMeshDeformOld already handles dented meshes, a separate hood that rises, and camera shake. So I can add a boxy object at (-6, 0.8, -30), scaled to car proportions. It gets a BoxCollider, an 800 kg Rigidbody, a MeshFilter for the body and a child "Hood" mesh, all wired into that component. I pick this component over ImpactMeshDeform because it exposes the hood options: useSeperateHood, hoodMoveUpAmount, hoodUpMax and minDistanceForUpMove. Strength is negative so vertices are pushed in along the hit. The rigidbody multiplier is tiny and the non-rigidbody one is larger, which keeps a truck hit from wrecking the mesh outright. The component needs cam for the shake, so I pass the free roam camera. The level scene's loop that handed cam to ImpactMeshDeformOld children of the truck probably isn't needed anymore and can go, though the truck prefab still needs a look to confirm.

A test should buy the base truck and launch free roam. It then pushes the truck at a slow -1.5 on x into the car. That speed is low on purpose: any camera shake then comes from the car, not the truck's own damage threshold. The test asserts that amountOfDamage comes out near 1.5, that some vertex moves more than 0.05, and that the camera's vertical offset from the frame deviates by more than 0.01.